After Disconnect, an AZ29XController cannot connect again: calling Connect throws a NullReferenceException because the controller object is gone. A disconnected programmer should be able to reconnect on the same instance, so callers don't have to rebuild the device object to retry.

Today Disconnect sets az29xController to null, clears IsConnected and raises OnDisconnected. The comment there already warns that any later call throws NullReferenceException and that a new controller is needed. Connect calls az29xController.com_check with the Ethernet connection type, Port and IP with no null check, so a reconnect after Disconnect fails at once. The retry path for an errored programmer probably relies on disconnecting and connecting again.

I want Connect to create a fresh remote_class10Class with a null-coalescing assignment just before com_check. An existing controller stays in use, so the first connect works as before. I am not keeping the controller alive in Disconnect, because nulling it is what lets the COM object go. Other methods still throw if called while disconnected, so I will update the Disconnect comment to say so. The test should disconnect, assert IsConnected is false, connect again and assert it is true.